The status-bar and reagent-pack code in this form is hard to follow because its local names say the wrong thing. The counter shown before the slash in the analysis and calibration status text holds elapsed time but is named as time remaining. The figure after the slash is the estimate, yet it has a name that looks almost the same. The start-delay hour count is named as if it were days, and the precision flag is called `shortlong`, which does not say which value means long. I want names that match what each value is, with the displayed text and controller commands left exactly as they are.

The timer update computes `opTime` as `DateTime.Now - dt_operationTime`, which is time since the operation started. It stores the whole minutes as `minRemaining` and the seconds as `secRemaining`. Those two fill the part of `tssl_TimeRemains` before the slash. The part after the slash comes from `minRem` and `secRem`, which hold the per-range estimate from `estAnalysisTime` or `estCalTime` with its hours folded into minutes. The text therefore reads elapsed/estimate, but both halves carry "remaining" names that differ by only a few letters. That invites someone to treat the first pair as a countdown. I am renaming them `minElapsed`/`secElapsed` and `minEstimate`/`secEstimate`. I am leaving the control name `tssl_TimeRemains` alone, because the designer and possibly other code refer to it and renaming it is outside this cleanup.

The seconds value is currently built as `Math.Abs(Convert.ToInt32(opTime.Seconds.ToString("D2")))`. It formats an int to a string and parses it straight back. For a negative value "D2" gives something like "-05", which parses back to -5, and the `Math.Abs` then makes it 5. `Math.Abs(opTime.Seconds)` gives the same number without the string round trip and without depending on the current culture's parsing. The padding for display still happens later through `PadLeft(2, '0')`, so the output does not change.

The start-delay value `startDelayhoursTotalDays` is `Days * 24 + Hours`. That is a total hour count, as the comment above it already explains, so `startDelayTotalHours` is the honest name. The label format stays "Remaining: " with the hours in "D2", then minutes and seconds. For a delay already in the past every part is still negative, as the comment says. I am not changing that behaviour here.

In the precision handling, `shortlong` is true for PRECISE and for anything that is not RAPID. It selects the long burn-in and pre-burn columns, indexes 7 and 3 of `multiPackArray`. `useLongTimes` says what true means. The same rename goes into the send routine, which adds controller commands 22 and 23, and into the routine that fills `lb_reagentPackMode`. I thought about collapsing the two `if` statements into one comparison against "RAPID". I am keeping the default of true and both checks as they are, so this stays a pure rename and the fallback for unexpected precision strings stays visibly the same. The early return when precision or reagent is null also stays.

Nothing outside these locals should need to change, since they are all method-scoped. The calibration handling and the HTML calibration report get a similar pass at misleading local names in the same cleanup, so the naming style stays consistent across them. I still need to check that no partial-class code or designer file happens to reuse these exact identifiers.

A test should show that the status text is character-for-character identical before and after. It should use a few fixed operation times, including ones under a minute, over an hour, and over ten minutes, and each estimate range index from 0 to 4. It should check that the seconds field equals the absolute value of `opTime.Seconds`. For the reagent pack, it should confirm that PRECISE, RAPID and an unexpected string produce the same list entries and controller commands as now, with the unexpected string still taking the long times.